The WasteWater feature rule registrations still refer to feature class types that no longer exist under those names: Standard, Line and ComplexEdge. Because of this, the module no longer builds against the current data layer, where the types are named Attribute, LineString and Collection. Each of the 40 rules must again register for the same kind of class as before: attribute-only section and manhole rows, line geometry, and the observation cleanup classes. The comments that describe these pairings also need to use the new names, so that the notes about which rules fire together stay accurate.

The rule table builds 40 FeatureRuleDef entries. Each one is tied to one or more feature class kinds through AddFeatureClassType with a FeatureClassTypeDef. Today those calls pass FeatureClassType.Standard for the attribute-row rules, FeatureClassType.Line for the line rules, and FeatureClassType.ComplexEdge for the six observation delete rules, 22 to 27. The enum has been reshaped. Other code that is moving at the same time uses Point, LineString, Attribute and Collection, drops EndPoint from the Map code's point-type checks, and moves the water module from Geom, Utility and UtilityNetwork to Point, Attribute and LineString. The old members this file names no longer resolve, so the fix is a rename with a fixed meaning, not a change in behaviour.

The mapping I'm using is Standard to Attribute, Line to LineString and ComplexEdge to Collection. Standard always meant a class with no geometry of its own, the section or manhole row that sits beside its geometry. Attribute is the name that matches that, and the water module makes the same choice for its Utility rules. Line to LineString is direct, and the WasteWater helpers that compare GeometryType or FeatureClass.Type against Line move to LineString the same way. ComplexEdge is the least obvious case. I map it to Collection, which is probably the closest surviving kind. The Map code treats Collection as a point-like class alongside Point, and the observation rules already carry a comment that manhole and site observations go through this type even though their names suggest point data. I could collapse these rules onto Point, but the comment on rule 24 warns that doing so would change which deletes trigger the cleanup, so I won't.

What must stay the same is the structure around the types. Some rules register two kinds. Rule 16, the section elevation rule, registers both the attribute kind and Point. Rule 19 registers Polygon and LineString. Both calls have to remain in those rules. The pairs that share a group name must also stay on matching kinds. Those are ComputeNbrOfSections in rules 4 to 7, WW_DeleteSection, Manhole and SiteObservation in rules 22 to 27, CalculateSectionTopoChange in rules 36 to 38, and ComputeNbrOfSectionsTopoChange in rules 39 and 40. If one half of a pair moved to a different kind, the before and after handlers would split. Rule 3 stays on Point while rule 2 moves to Attribute, which keeps the deliberate asymmetry its comment describes.

Several comments name the old types directly: standard classes, complex-edge classes, ComplexEdge, and standard-class. I'll reword those to the new names so the explanations of which events and kinds pair up remain true. A few comments still say "standard" in a looser sense, for example the standard section row and "on standard classes" near the Z copy rules. Those could be tidied as well, but they don't name an enum member, so they aren't required for the build.

Beyond this file, the WasteWater helpers that compare against FeatureClassType.Line need the LineString rename. Any remaining uses of Standard, Line or ComplexEdge elsewhere in the module still need a search before this builds. The array size of 40 and the rule indexes don't change, and the closing comment about filling every slot stays valid.

A test should enumerate the returned definitions and check several things. There should be exactly 40 entries and none should be null. Each rule should carry the expected class kinds, with rules 16 and 19 carrying two each. Every rule that shares a group name should register the same kinds as its partner. Rules 22 to 27 should be registered on Collection and not on Point.